The company-permission enumeration still carries the cryptic one-letter levels C and V alongside the descriptive read/write levels. The login check in IntegrazioneSdk tests those letters. I want them gone, with the check expressed in the descriptive levels so permission handling is readable and consistent.

Right now the login path asks ClsSecurity.GetPermessoUtenteVersoDitta for the user's level on the company. It continues to ImpostaDatiLogin only when the level is enumPermessi.C or enumPermessi.V. Any other value, nd included, is treated as no access. The letters stand for write and read, but nothing in the enum says so. They also sit next to members like LETTURA_MODIFICA_INSERIMENTO and visualizza. I'm dropping C and V from the enum and testing SCRITTURA_LETTURA and LETTURA here instead, rather than keeping the letters as aliases. Two names for one level invite the same confusion again.

The risky part is whether GetPermessoUtenteVersoDitta, and wherever it gets its value, actually yields SCRITTURA_LETTURA and LETTURA for these users. If it still produces something else, valid users would suddenly be refused, so that still needs a look. Removing the members makes every other use of C or V fail to compile, which flushes out the rest. A test should check that write and read users reach ImpostaDatiLogin, and that nd and other levels such as visualizza are rejected.